The machine export/import tests check the machine data and the conflict dialog, but nothing checks that the settings a user picks to export with a machine actually reach the file and come back out on import. A setting such as the version-check message, chosen in the export settings dialog, should travel inside the CEM file, and importing that file should show the message to the user. I want a test that proves this round trip, so that a regression in carrying the settings is caught before release.

The test class drives the real export and import forms. Modal dialogs are answered by a timer that polls Application.OpenForms. Today that helper, Rispondi, knows only frmImportMessage. It finds the modal instance, sets UserFeedback and the "cheAlways" checkbox, and clicks "buOk". EsportaMacchina shows frmExportMacchina, fills the file name, picks the filter index, checks every row in grdPreview and clicks OK. It never touches the settings part of the export, so the tests cannot say anything about settings travelling with the machine.

To cover that, I have to answer two more modal dialogs. One is the settings picker that opens from "buExportConfig" on the export form, which looks like frmSubExpImpAboutConfig with a "lisConfig" checked list. The other is the message box the import probably raises when it reads the version-check message, frmMsgBoxExtraInfo, whose Info I want to capture. Copying Rispondi's polling loop twice more would mean three near-identical timers. So I will pull the loop out into a generic helper, Sul(Of T As Form), that takes an Action(Of T). It runs the action on the first open form that is a T and Modal, then exits the loop. Rispondi becomes a thin call to it with the same three steps as before, so the existing conflict tests keep their behaviour. The helper keeps the 100 ms interval and still returns the started Timer, so callers can wrap it in Using and have it disposed once the modal call returns.

EsportaMacchina gets an optional bImpostazioni parameter that defaults to False, so current callers stay unchanged. When it is True, I start the timer for the config dialog before clicking "buExportConfig". That click probably blocks in ShowDialog, and the timer is what ticks inside that modal loop. The action checks every item in lisConfig and clicks its "buOk". I tick them all rather than a specific one because the order of the entries is not something the test should depend on.

The new test writes a known value into the system user's "CEM464.import:config.CheckVersion.Message" key. It also sets "CEM464.ExpImp.System.Config" to "ALL" for the current user, which I expect is what makes the general settings eligible for export; that still needs a check against how the picker fills its list. The test then exports as CEM with settings and imports the file with the same flag True. During the import it captures the Info of the message box and closes the box. The assertion is that the captured text equals the stored message. That pins down the whole path: the setting is selected, written into the file, read back, and shown to the user.

One edge case is that the message box may never appear. In that case sMostrato stays Nothing and the assertion fails cleanly rather than hanging, provided the import does not block on something else. Another is shared state. Both configuration keys are global user settings, so a Finally block resets them to String.Empty. That keeps other tests, including ones that run import with the real machine, from seeing a leftover version message or an "ALL" export mode.

The test also needs an Imports of Jallavik.Framework.Users for clUtente. I am not changing the forms themselves. If the control names "lisConfig" and "buExportConfig" differ, Controllo will surface that quickly.